Several handlers that send commands to the device first wait for it to answer a ping, and that wait has no limit. If the device is off, unplugged or has a wrong IP address, the form freezes with the wait cursor and has to be killed. If the address cannot be resolved, the ping throws an exception that nothing catches. Every such wait across the forms should give up after a bounded time and should not crash on ping errors, so that an unreachable device no longer locks up the application.

In this file five handlers follow the same sequence. Each sets the wait cursor, sleeps for 500 ms, calls ping_at.Send with Properties.Settings.Default.cihaz_ip, and then loops on DonenCevap.Status != IPStatus.Success, calling Send again on every pass. Only tabPage2.Enabled = true and the command that follows come after the loop. The loop has no retry count and no time limit, so the UI thread blocks until the device replies. As the existing comment says, Ping.Send throws PingException when the host cannot be resolved. Neither the first Send nor the one inside the loop is wrapped, so a bad address makes the handler throw.

There are two causes. The wait cannot end except by success, and errors from Send are not handled. The same pattern appears in many other forms, in while and do-while form and with or without a 10 ms sleep. I want one shared check that every loop calls at the top of each pass and that breaks out once the wait has lasted too long. I'll name it ping_beklemesi_doldu. A local counter in each loop would repeat the same limit logic at dozens of call sites, and the limit could drift between them. Moving the ping to SendAsync or a background thread would fix the frozen UI properly. It would also mean restructuring every handler, because the code after the loop assumes it runs only after the wait ends. A bounded synchronous wait keeps the current control flow and removes the hang.

For the exceptions, I'll wrap both the initial Send and the one in the loop in a try/catch that swallows the error. A failed attempt then counts as "not yet successful" and the loop goes on until the time limit. I'll catch Exception rather than only PingException, because Send can also throw argument or state exceptions, for example if cihaz_ip is empty. In a retry loop any failure of a single attempt should be handled the same way.

There are edge cases to check. If the first Send throws, DonenCevap keeps whatever value it had before. If it was never assigned, the loop condition would dereference null, so I need to look at how DonenCevap is declared and initialized wherever this pattern is used. The helper also has to know when the current wait began. The call sites only ask whether the time is up, so I need to design how the start is tracked so that one wait does not eat into the next. When the loop gives up, the handler carries on exactly as before. It enables tabPage2 and goes on to send its command. Whether the user should be told that the device did not answer still needs a look.

Besides the five places in this file, every other form with the same loop needs the same treatment. Some of those loops sleep 10 ms before each Send. In one large form a couple of loops sit right after an empty catch block and may only need the break. I still need to go through the remaining call sites and make sure none are missed.

A test should cover three cases. First, with the configured IP pointed at an address that never answers, each handler should return within the limit instead of hanging. Second, with an unresolvable host name, no exception should escape. Third, with a device that answers, the handlers should behave as they do now, with no added delay beyond the ping itself.